Callers that add a buff from one of these action inputs each have to check by hand whether the input is the create-data kind or a plain buff id. We want one shared way to dispatch on the input's form, so the two paths stay consistent and callers stop repeating type checks.

The class holds a buffId, a list of assignItems, and a ConvertToServer method. A subclass, CreateBuffActionInput, carries create data. Code that adds a buff probably has to type-test the input to decide between adding by key and adding from create data. Those scattered checks are easy to get wrong, for example by treating a CreateBuffActionInput as a plain key.

I'm adding a generic Match method on the base class that takes two delegates. If the instance is a CreateBuffActionInput, it calls onCreateData with the cast instance. Otherwise it calls onKey with buffId. I chose delegates over a virtual method because callers need different results in different places, and this avoids the base class knowing about each use. An edge case: a CreateBuffActionInput always goes to onCreateData, even if its buffId is set. The call sites in other files need to switch to Match. Tests should pin down both branches, including a derived instance with a non-empty buffId.